Merging one of my timelines into my server tags timeline over the web UI has no end-to-end test. The timeline merge tests only call services in a container they build by hand, and each test repeats the same startup setup. I want a test that goes through the real HTTP endpoint as a signed-in user. It should check that a merge copies the tags and removes the source, and that the server gives the right status for a missing timeline, a timeline that cannot be merged, and a caller without permission. The other tests should use shared server helpers.

Today every test in TimelineMergeTests goes through StartAsync. It writes an empty settings.json into a temp folder and creates a GlobalAppSettings from it. It calls FileServer.Initialize, creates the data directory, initialises ApplicationLog with a FileLoggerWriter, builds the Autofac container, and starts every startup service. Only then does it insert three timelines: st1 as owner 1's server tags timeline, src1 owned by 1, and src2 owned by 2. The two resulting objects come back as a tuple. Nothing is disposed afterwards, and the setup copies by hand what the shared server fixtures already do. The tests prove the merge service and the lock service work, but nothing sends a request to the merge endpoint.

I will split setup from data. AddTimelinesAsync takes an IServiceProvider, inserts the same three rows, and returns the SqliteDatabase. The two service-level tests then use a ServerContainer in a using block. The replace test passes its Provider, and the lock test resolves TimelineLockService through Get. Tearing it down becomes the helper's job, not something each test has to remember. The three seeded rows stay as they are, so the existing assertions on overlapping tags still hold.

For the HTTP test I need more from RunningServer. It gets a Services property: a second container built on the same settings, the way examples/AddUser builds one, so the test can reach the database the running server uses. It also gets AddUserAsync, which creates a built-in user and unlocks it with a password unless told not to; SqlAsync for raw statements; and SignedIn, which returns an HttpClient sending Basic credentials. I will also give RunningServer an optional folder argument, which the sign-in tests can use too. Reaching the data through a second container is simpler than adding test-only endpoints, and it writes the rows the way the server code does.

The new test replaces GetServerTagTimelineFindsTheOwnersServerTagsTimelineOrNull. It adds the admin and the timelines, then puts "old" on st1 from 9 to 10 and "new" on src1 from 9.5 to 10.5. Posting to ui-api/myTimelines/src1/merge must return OK. After that the only tag on st1 is "new", because the overlapping target tag is replaced. ITimelineService.GetTimelineAsync("src1") must also return null.

The test then pins down the refusals. Merging src1 again must give NotFound, since it is gone. Merging st1 must give BadRequest, because it is the server tags timeline itself. Merging src2, owned by owner 2, must also give BadRequest. The dropped test checked that owner 2 has no server tags timeline, and the src2 refusal probably covers the same case, though I should check which rule the controller actually applies. Finally I use SqlAsync to cut server_roles operations down to 'ViewLicensing', and the same src2 request must give Forbidden. That shows the permission check runs before the request's own validation.

The risky parts are timing and isolation. The timeline rows and tags are written through the second container while the server is running, so both must use the same SQLite file and the server must not cache timelines it has already read. That is probably fine, but I need to confirm it. The role update also has to take effect on the next request without a restart. One more assumption: the first user created gets an admin role and owner id 1, which the seeded st1 and src1 rows depend on. I will confirm that against the user service.